The game host and its tests have become hard to read. Host's doc comments restate the whole command language and describe behaviour in long detail. That copy can fall out of step with the user-facing documentation, which is where users should look up the commands. The scene builder has the same problem. The test classes each keep their own copy of the keystrokes that reach level 1 and their own output-capturing helper, and some tests assert the same thing twice. I want the code and its comments cut down to short summaries and the duplication removed, with no change to how commands behave.

Host's class summary lists every command: wait, press, release, mousedown, mouseup, gametel, click, level, receive, invite, leave, screen, show and quit. It also states the comment rule and the one-frame-after rule. That is the command language a user types, so it belongs in user-facing documentation, and keeping a second copy in a doc comment just means two places to update. I'll reduce the summary to one line that points to the README. The other summaries get the same treatment. `screen()`'s three-line description becomes a one-line summary of what it prints. `click`, `get` and `start` lose their asides. The comments on `state` and `show` go, because the members already say what they are.

There is one real code change in `run`. It calls `line.Trim()` before `Split((char[])null, StringSplitOptions.RemoveEmptyEntries)`. A null separator splits on whitespace, and RemoveEmptyEntries drops the empty pieces that leading or trailing whitespace would produce, so the trim adds nothing. I'll drop it rather than keep a redundant step. The edge cases I checked are a whitespace-only line, which still gives an empty array and is skipped by the `a.Length > 0` test, and an indented comment such as "   # note", whose first token still starts with "#" and is skipped. Tabs count as whitespace for the null-separator split too, so the behaviour is unchanged.

The test side follows the same idea. ChapterTests and MenuTests each define `toLevel1`. I'll keep one copy on TestHost and have both classes use `TestHost.toLevel1`. MenuTests' private `during` helper moves onto TestHost as `t.during(...)`. Its `win` and `crash` helpers then become a `during` call joined with the output of `t.run("wait ...")`. That relies on TestHost's `run` returning what the game printed, which I need to confirm against TestHost. Its `count` can use `text.Split(part)` instead of Regex, so the Regex import goes. In ChapterTests, `win2` is unused. `win3` becomes an array of flights, which depends on how `fly` and its callers consume it, so those need a look. One test asserts `Engine.errors` twice, another once, and I'll drop those asserts. Before I do, I want to confirm that TestHost checks the error count itself, so the check is not lost.

In the scene builder, `build()` stores the result of `gameManager()` in a local that is never read, so I'll just call it. `chopper` is public but only used inside the class, so it can become private. I'll check for outside callers first. The long summaries on `levelMap`, `shop` and `chopper` go, and the `guiController` summary shrinks to two lines that still say where each field's object is placed.

For tests, the useful thing to pin down is that `run` parses the same after the trim goes. Lines with leading or trailing spaces or tabs should run as before. Blank and whitespace-only lines should be skipped. An indented "#" line should be skipped. The existing chapter and menu tests, using the shared `toLevel1` and `during`, should pass unchanged, and that shows the helper moves kept their behaviour.